Received emails do not load fully from Supabase. Several properties of the received-email model are mapped to snake_case column names, and those names do not match the real table columns. Reading the inbox headers should return the stored mails with their body, CC, sender name and recipient filled in.

In the received-email model, most properties carry snake_case [Column] names such as "betreff", "color_key", "dokument_id" and "firma_id". EmailFrom, however, already maps to "emailFrom" in camelCase. That suggests the email columns in the table are camelCase. The mappings "body_text", "email_cc", "email_from_name" and "email_to" probably point at columns that do not exist, so selects or inserts touching them fail or come back empty. I'm renaming only these four, to "bodyText", "emailCc", "emailFromName" and "emailTo", to match EmailFrom. I'm leaving the other snake_case columns alone, because nothing shows they are wrong.

I should still check the table definition and any migration to confirm these exact casings. I also need to check any raw select strings or queries that name these columns. The test stores a mail and reads it back through GetForKundeAsync. It should also assert that GetHeadersAsync(1, "INBOX", 10, 0) returns that single mail with Betreff "Frage".